Registering a new player creates the account and id, but the player record on the server is not marked as on board. Registering should sign the player in and save the player, so the record exists right away. Actions queued with WaitAuthenticationAction must wait for a successful sign-in. They must not run while signed out or after a failed authentication. Once sign-in succeeds, each should run exactly once, in the order queued. Both matter because later saves and match uploads depend on being signed in, and a queued action that runs twice or too early corrupts state.

The first test registers a player and then checks only that the id is set and that there is a single player record. I want it to also check that the record's onBoard flag is true, because registering should sign in and save the player. Once registration saves the player, the signed-out SavePlayer test can no longer assert onBoard is false: the record from registration is already on board. That test instead sets a local playerXu of 777 before the failed save and checks that the server record's xu stays 0. This shows that nothing was uploaded while signed out, and it does not depend on how registration left the flag.

For waiting actions, the authentication test is a good place because it already walks through the sequence: end the session, fail SaveMatch, try PlayerAuthentication with an unknown id, then authenticate with the device id. I queue two actions with WaitAuthenticationAction before the failures. After the failed "nobody-here" authentication, the list must be empty. After the device authentication, it must be exactly first then second.

The edge cases I care about are these. A failed authentication must not drain the queue. The queue must be consumed, not replayed, so a later sign-in does not run the actions again. Order must be kept. How the manager stores and clears these callbacks still needs a look; the flush probably belongs only on the success path of PlayerAuthentication, and the list should be cleared before invoking so that a callback which queues another action does not loop. Registration probably needs to chain into the authenticated save rather than a separate call that can run before sign-in completes.